The building-removal loop rebuilds the same `new Vector2(vector.x, vector.y)` dictionary key three times in a row when it clears a tile. This is noisy and easy to get out of step. The lookup should use the position directly, so the removal code reads clearly and behaves exactly as before.

In the removal loop I take the script at a tile out of `GameData.data.buildingsScripts`, destroy its GameObject, and then null out the `buildingsPos` entry. Each of those three steps builds a fresh `Vector2` from `vector.x` and `vector.y` to index `buildingsPos`. That only copies components `vector` already carries. It is three allocations-in-spirit of the same key and three places where a typo could desync the lookups. The order matters, as the comment says: script out of the save list, then Destroy, then clear the tile. I keep that order untouched.

I index with `vector` directly. It is probably already a `Vector2`, or a type Unity converts to `Vector2` implicitly using the same x and y, so the key hashes and compares identically. I still need to confirm the declared type of `vector` and the key type of `buildingsPos` so that no z or integer rounding slips in. A test should remove a set of buildings across frames (past `actionsPerFrame`) and check that each tile becomes null and each script leaves the save list.